"Variazione prezzi in lista" (Magazzino menu) does not work reliably. The price grid builds its columns under names like "Codice" and "Prezzo1", but the rest of the form reaches them as "codice", "descrizione", "prezzo1" and so on. That only works if name lookups ignore case, and on the runtime our UI tests use they apparently do not. The form should load the article list and let a user edit a price in the grid, with the new value saved to the matching magazz record. The CRAI offers and archive-management grids have the same naming mismatch and need the same fix.

Today the frmprezzimodifica grid adds columns with capitalised names ("Id", "Codice", "Esistenza1", "Prezzo1"…). The loading loop writes cells through several spellings: "ID", "CODICE", "UM" and "esistenza1", "costo", "prezzo1". The ReadOnly setup uses lowercase. A comment in the code says this is fine because column-name lookups ignore case. On the runtime the tests use, that assumption probably does not hold, so a lookup like Columns("codice") fails to find "Codice" and the form breaks during setup. The comment next to the column setup also says edits are saved by column name against magazz fields, so the exact spelling of the names matters twice over.

I don't want to rely on case-insensitive lookup anywhere. I'll give every column exactly the lowercase name the code already uses, which matches the magazz field names except for um, whose value comes from field UM1. Header texts stay as they are, so users see the same labels. The cell writes in the loading loop will use the same lowercase names. The Rec1.Fields lookups keep their current spelling because they go to the recordset, not the grid. I'll drop the comment claiming case-insensitivity, since it states the very assumption that fails. FrmGestioneArchivi and frmcraiattivaofferte mix cases the same way ("Costo" added, "costo" looked up), so I'll lowercase those column names too.

One thing still needs a look: if LeggilarghezzaColonne or any saved layout stores widths keyed by column name, the old saved entries may no longer match. The test should open the form through the menu item, find the row for a seeded article, edit prezzo1 in the grid, and check that magazz now holds the new price. That covers both that the grid loads and that saving by column name reaches the right field.